The operation that waits for map creatures still asks the catalogue for creatures of SIMPLE rarity, a name the rarity enum now spells differently. The spawn near the player should pick a random creature from the common rarity tier again, using the enum's current naming, so the code compiles and the spawn works.

Right now WaitMapMonsSpawned places a creature at a random x and z offset of minInteractionMonDistance + 1f to + 3f from the player. It fills a list from ArtikulController.Get.GetPixelmonsByRarity(RarityType.SIMPLE), then takes a random entry's id and passes it to SpawnPixelMonInSectionWithPos. Other code now uses RarityType.COMMON, RARE and EPIC, in DeckItem and UICatch for example, and the catalogue filters creatures by rarityType. So SIMPLE is stale. The common tier is the one a first creature should come from, which points to COMMON as the right value. Switching to RARE or EPIC would change gameplay and is not wanted.

I'll change the enum value and the comment that names it. One edge case stays as it is: if no creature has COMMON rarity the list is empty, and indexing it throws. A test should check that the spawned id belongs to a COMMON creature. Other users of the old rarity names probably still need a look.